When a joint passes some load cases and fails others, its status shows only the failure, so a checked joint cannot be told apart from a partly working one. An unchecked joint prints an empty status. The status should keep both outcomes, and the host should print one clear word.

Today the example tests expect a bare kJointStatusVERIFICATION_FAIL for joints whose LC1 passes and LC2 fails, so the passing case leaves no trace in the status. In StatusText, only an exact kJointStatusOK gives "OK". Any other value joins " FAILED", " WARNING" and " DATA ERROR" into one string, so kJointStatusNONE comes out as an empty string. I want the joint checks to set kJointStatusOK for each load case that passes and add VERIFICATION_FAIL for each that fails. The combined value then records that the joint was checked and carried at least one case.

Once OK can sit alongside other flags, the equality test in StatusText stops working. So I test the flags in order of severity. NONE gives "NOT CHECKED", any fail gives "FAILED", a warning gives "OK, WITH WARNINGS", and anything else gives "OK". Because a failure comes first, a warning plus a fail still reads as FAILED. I expect OK | VERIFICATION_FAIL in the clip-angle, double-side, skewed, shear-plate and single-side end-plate tests. The new single-gusset test expects the same, and it checks the reported utilisations for both load cases.